The field-combat test suite has no test of levelling up. A player who collects enough EXP should enter the level-up screen. Picking HP there should raise maximum health by the configured amount and refill health to the new maximum. The player level should then go up, leftover EXP should carry over, and the next level should need more EXP. When the screen closes, the player should be back to exploring. None of this is checked today, so a regression in the experience tracker, the level-up screen or the camera burst filter could slip through. I want an end-to-end test that covers this flow.

The fixture already has a way to build a fighting player (Fighter) plus helpers like Rig.Fill, Rig.Hold, Obj and Add, and tests that drive frames through EngineLoop and keys through Press. PlayerExperienceTracker holds a LevelUpPrefab, a level, and LevelEXP and RequiredEXP values. Setting LevelEXP past the requirement should move it into a Selecting state and spawn the level-up screen. That screen is a LevelUpFabManagerScr with many child objects, and it only behaves as it does in the game if those children are wired the way the prefab wires them.

The first need is a helper that builds the fab as its prefab holds it. Rig.Fill can create the referenced objects, but several of them need specific components. The four icons need LevelUpSelectObjtScr and a tk2dSpriteAnimator, with a small MoveSpeed and an OffscreenOffset of 2 so they slide in from above quickly. The letters need LevelUpSelectObjtScr2. Each of the three text anchors needs its own four TextMesh objects. The confetti needs a ParticleSystem with a short lifetime, and the three choice particle objects need ParticleSystems too. I'll set HpIncrease to 10 and a few Values parameters to short timings so the sequence finishes in a reasonable number of frames. Then I make the whole thing an asset so the tracker instantiates a copy, just as it would from a prefab.

The player also needs more wiring than Fighter gives. The level-up flow probably touches the GUI character elements, the HUD alpha manager and the volume setter, so I fill those on the player. It also wants a secondary camera and a BurstFilterManagerScr on the main camera, with a tk2dSprite filter, an idle state and lerp values that let it reach Holding. I'll confirm those dependencies by running the test and calling NoErrors at each stage; I won't guess at what the scripts touch.

For the scenario, I set RisingLevelFraction to 1.5 and PlayerLevel to 4, let the scene settle for 20 frames, and set LevelEXP to 130. At that point the tracker should reach Selecting, the player's Over_State should be Other, and the filter should be Holding. I then find the spawned fab and wait for it to reach its own Selecting state. The default choice should be Attack, and one LeftArrow should move it to Hp. Two Returns confirm the choice, and I wait for SelectionShowingEnd.

At that point MaxHealth should be the old value plus 10, CurrentHealth should equal MaxHealth, and PlayerLevel should be 5. PlayerPower should be 4, which pins that choosing HP does not also bump attack. After the fab deactivates, the tracker should be Idle and the player back to Exploring. LevelEXP should be 30 and RequiredEXP 150, consistent with a 100 requirement grown by the 1.5 fraction.

The edge cases worth pinning are the default selection, that overflow EXP is kept rather than zeroed, that health is refilled to the new maximum and not just raised, and that the fab actually goes away and control returns. The frame budgets in the RunUntil calls are generous but bounded, so a hang shows up as a clear failure and does not stall the suite. Other suites may later reuse Fighter or this helper, so I keep the helper static and self-contained.